The setup editor form in Config.Elements is still called by the designer default name Form1. That name says nothing about what the form does, so callers such as the Edit button handler are hard to read. Rename it after its role as the layout editor. Behaviour must not change.

Right now Edit_Click builds a Config.Elements.Form1 from getSelectedFullPath() and holds it in a local called f1. It shows the modal 0.6-compatibility MessageBox, then sets f1.opener to this form and calls Show(). The form itself loads config.xml for the chosen setup, lets elements be moved or deleted, and saves the layout back. Its Closed handler brings the opener to the front again. Nothing about this is broken. The names Form1 and f1 just hide what the form is, so I want to rename the class to LayoutEditor and the local to editor.

It is a pure rename, so the form's file has to change along with it. That means the class declaration, the constructor, the designer's Name property and comment, and the Form1_Closed handler together with the place where it is wired to Closed. The window title "Setup editor" stays as it is. I still need to search the project for any other reference to Form1, and probably for a .resx file tied to the old name. A build plus a manual check is enough to test it: Edit should open the editor after the warning, and closing the editor should bring the opener back.